Web event kinds are currently named in more than one place: the receive switch uses FusionMessages constants, while WebHand sends through Net.Ev. The names also don't match what the events mean, for example "Throw" for a fast impact shot and "Bump" for a zip. The kinds should have one authoritative, meaningful set of names on the event data itself, so that senders and receivers can't drift apart.

The remote dispatch switches on e.Kind against FusionMessages constants. Shot and Throw both fire a visual web shot. Throw sets fast. Bridge creates a bridge, and BridgeRemove drops the sender's bridges. WorldTie and Strand both go to RemoteStrands.Add. StrandGone removes by key. Bump plays the zip sound, and Clear wipes bridges and strands for the sender. Meanwhile WebHand sends with Net.Ev.Zip, and RemoteStrands checks FusionMessages.BodyStrand and WorldTie. So the same kind lives under two vocabularies with different names. I want the kinds defined once, as constants on WebEventData, next to the LayerFired constant that RemoteStrands already reads. The names should say what the event does: Shot, ImpactShot, Bridge, ClearBridges, Tie, Tether, StrandGone, Zip, ClearAll, TrapPlayer. I'd rather do that than keep FusionMessages and alias Net.Ev to it, because the readers clearly already treat WebEventData as the payload type.

This is a rename, not a behaviour change. Each case must still do the same thing: ImpactShot maps to fast, and Tie and Tether share the Add path. The direction guard (m > 0.1f) and the 0.12 back-offset stay as they are. The catch is the byte values. Since the sender and the receiver switch are on different sides of the network, each new constant probably has to keep the numeric value of the old kind. Otherwise packets get misrouted. So I still need to check every Net.Event caller and anything else that references the old kinds. A test should pin each kind's value and check that a round-tripped event hits the same handler as before.